Temporal spans whose ticks differ by less than one sample compare equal, yet they often hash differently. Used as dictionary or hash set keys, they miss each other. Equal spans at one sample rate should hash alike so hashed lookups agree with Equals.

GetHashCode on the span returns timeSpan.GetHashCode(), which hashes raw ticks. Equals matches by rounded sample counts. So two spans a few ticks apart inside one sample are equal but usually land in different buckets, and a HashSet or Dictionary lookup fails. The fix is to hash what Equals compares: Samples when the rate has a nonzero TicksPerSample, and the ticks when TicksPerSample is 0. At a zero rate the sample count is the tick count, and that branch also keeps the sample calculation from dividing by zero. A rate-independent hash is probably not possible without hashing coarsely, so equal spans at different rates may still hash apart. I'll say that plainly in the doc comment and not promise more.

The point type has the same tick-based hash and needs the same fix. The segment's hash should be built by XOR-ing its parts' hashes with null guards, not derived from ToString, so that it agrees with the parts' equality. A test should put a 25 Hz point, span and segment in hash sets and find versions nudged by a few ticks.